Some helpers in the Delphi deep resolver use single-letter locals such as `o` and `q`, which makes them harder to read than they should be. One helper finds the containing class of an expression's body block. Three others check whether a type is Boolean, a floating type, or Int64 by comparing canonical names. I want these locals renamed so each one says what it holds. Nothing about the behaviour should change: the same inputs should produce the same results, including the null and false returns. This is purely a readability cleanup so the next person can follow these checks quickly.

Right now the containing-class helper reads `bodyBlock.Owner` into a local called `o`. It returns null if that is null or is not a `SciMember`, and otherwise returns `((SciMember) o).ContainingClass`. Three predicates further down follow one pattern. Each takes `t.ReferencedElement`, returns false if it is null, and passes the element's qualified name through `DelphiLanguage.TransformQN2Canonical` into a local `q`. It then compares `q` against fixed strings. Those are "System.Boolean" for the first, "System.Decimal", "System.Double" or "System.Single" for the second, and "System.Int64" for the third. The names `o` and `q` tell the reader nothing. `q` in particular hides that the value is the canonical form, not the raw `QualifiedName`, and that difference is the whole point of these checks.

I'll rename `o` to `owner`, matching the property it comes from, and `q` to `canonicalName` in all three predicates. This is local renaming only. Each variable is scoped to its own method, so no other code in the project can refer to these names and nothing elsewhere needs to change. I'm tempted to go further, for example by pulling the repeated canonical-name lookup into a shared helper or replacing the `is`-then-cast with an `as` plus null check. I'm not doing that here. It would change the structure, and this pass should stay behaviour-identical so the review is trivial. I'm also leaving the comparisons exactly as they are, including the use of `Equals` with no culture or case options, so matching behaviour does not shift.

No edge cases move. The null owner, the non-member owner, and the null referenced element all still return null or false as before. No new test is strictly needed. The existing coverage of these type predicates and of containing-class resolution should keep passing unchanged. If any coverage is added, it should pin down true for each listed canonical name and false for a null referenced element.